When the JSON schema license registration fails in the RegistrationRestProvider constructor, the proxy updater is never created. After that, every Register and ResignCsr call fails and returns null, even though the server works. A license problem should be logged without blocking device registration.

Right now the constructor builds restSAProxyUpdater inside the same try block as Newtonsoft.Json.Schema.License.RegisterLicense. If the license call throws, the field is never assigned. The comment there already spells out the result: Register and ResignCsr later hit a NullReferenceException, and their catch blocks log it and return null. So one startup failure quietly turns every registration attempt into a null result that looks like a server or network error.

I'll create the RestSAProxyUpdater before the try, using the same agent, logger factory and RestClient. The try then only wraps the license call, and a failure there is just logged. The other option would be null checks inside Register and ResignCsr. That would still leave the provider unable to apply the proxy, so I'd rather not. Tests should show that Register and ResignCsr return real responses from a local server, and that the agent's proxy setting is applied before each post.